When the mansion scene is built, the navigation map building step quietly empties the shared passages list of every passage that has no access key. Anything that reads the list afterwards sees different contents than before the call. Only keyed passages should get doors and access setup. The full passage list should stay whole for everyone who uses it, so that the build order no longer matters.

Right now the scene setup filters `passages` for entries whose `Key` is not `NavigationAccessKey.None` to build door divisions. Then it hands the whole list to `BuildNavigationMap`. That method sets up edges, including `isLocked`, and then calls `passages.RemoveAll(p => p.Key == NavigationAccessKey.None)` on the caller's list. So the later `BuildAccessManager(root.transform, passages)` only gets keyed passages because of that side effect. Any code that touches `passages` after the map is built gets a truncated list. If someone reorders the calls, the access manager would receive unkeyed passages.

I'll compute the keyed subset once, as a separate list built with `FindAll`, right after `MansionPassages()`. I'll reuse it for the door loop and pass it to `BuildAccessManager`. Then I'll drop the `RemoveAll` from `BuildNavigationMap`, so it no longer changes its input. I don't copy the list inside `BuildNavigationMap`, because the filtering belongs to the caller that knows what the access manager needs. The passage objects are shared between both lists, so the `Division` assigned in the door loop is still visible to the access manager. A test should check that the access manager receives exactly the keyed passages, and that `passages` keeps its full count after the map is built.